In this screen, the hair hint dialogs ("tips_001_002" and "tips_001") have a confirm button that should take the player to scene P011 through the loading scene. That call names the target scene through a holder the project probably no longer defines, so the code does not build. The confirm button needs to reach P011 again.

Both dialogs pass two callbacks to HintDialog.CreateDialog. The first calls GotoScene(PageName.P011, LoadingSceneName.LoadingScene). The second writes the princess's current Fhair dress-up back into MFDressUpDic. The only broken part is the scene argument. PageName.P011 probably has no definition anywhere now, so the file fails to compile. The scene list now lives in a PageNumber enum. Its doc says each member's name is the scene name, so PageNumber.P011.ToString() gives "P011". LoadingSceneName.LoadingScene stays as it is.

I could bring back a PageName holder of string constants. I would rather not keep two lists of scene names that can drift apart, so I convert the enum member to a string here. GotoScene still takes a string. Both confirm callbacks need the same fix, and I leave the cancel callbacks alone. Other screens that still use PageName.X need a look too. A test should check that confirming either dialog asks for scene "P011" through "LoadingScene", and that cancelling restores the hair entry.